When a shield's Reset is called while a show or hide animation is still running, stale state carries over. Pending timed callbacks can keep running, the activate shader value can stay partly faded, and the cloth state is left alone when switching off. After Reset, the shield should always be in a clean, consistent state.

Reset(bool on) currently clears effects, and then either sets up the shield as shown or marks it as destroyed. In the on branch it sets Destroyed to 0, enables Rend, sets the inactivate shader value to 0, calls UpdateShow(InvokeLerp) and then writes the destroy value. It never touches SHADER_Activate. If a previous show animation was interrupted, activate is probably left at a partial value. Also, nothing cancels pending Invoke calls. An animation step scheduled before the reset can fire afterward and overwrite the state Reset just set. In the off branch InvokeLerp drops to 0, but the cloths are never updated to match.

I'll call CancelInvoke() right after ClearEffects() so both branches start with no scheduled callbacks. This is simpler and more thorough than tracking individual invoke names, though it also cancels any unrelated invokes on this component. That needs a look. In the on branch I'll set SHADER_Activate to 1 next to the inactivate reset. In the off branch I'll call UpdateCloths(InvokeLerp) after zeroing it. A test should call Reset in the middle of an animation and then check three things: no later callback changes the shader values, activate reads 1 when on, and the cloths match a lerp of 0 when off.